Several local variable and field names in the board and splash-screen code don't say what they hold. Examples are allowedSquares vs allowedSquares2, square2, rowSquare (which is really a row container), and label/label2 in SpinningBoard. Readers have to trace each one to learn its role. The names should describe their contents, and the behaviour must stay exactly the same.

In Board, the branch guarded by index >= 0 && index < Level3Record.Count && index + 1 < Level2Record.Count does two marking passes. It calls MarkSurroundingSquaresAsAllowed on Level3Record[index] and copies AllowedSquares into one list, then calls MarkRowOrColSquaresAsAllowed on Level2Record[index + 1] and copies into a second list. It clears AllowedSquares after each pass. Squares that appear in both lists, matched by Row and Col, are marked Allowed and added back. The lists are named allowedSquares and allowedSquares2, and the loop variable is square2. That hides which list holds the neighbours and which holds the row/column line. I'll rename them surroundingSquares and lineSquares, and rename the inner loop variable lineSquare. The outer loop variable stays square, because it is the one whose State is set and which is added to AllowedSquares. In GetSquareByRowCol, rowSquare holds a VBoxContainer, not a Square, so rowContainer fits.

SpinningBoard's label and label2 become loadingLabel and titleLabel, matching the text each one receives. The node paths "../Label" and "../Label2" stay as they are, since those are scene names. Everything here is a local or private rename, so no other callers need updating. I should still search the project for any other use of these private fields in SpinningBoard. No new tests are needed. Existing behaviour checks on the intersection logic should still pass unchanged.